The section-cut dimension markup no longer compiles against the updated shared geometry and measurement types. The measurement enum now names the centre case Centroid, and the point-range helper has been renamed. The markup needs to keep building and keep labelling area, perimeter and centroid values as it does today.

Today the markup cuts its flat list of visited points into per-line runs. It walks VisitedPointsLineCounts, takes a slice of that length at a running offset, and adds each slice to visitedLines. When it builds its display name it switches on SectionCutMeasurementType and formats the centre point through FormatCentroid for the Center case. Related code is moving to new names. The utilities now test for SectionCutMeasurementType.All where they used AreaPerimeter, and they convert points with ToPoint3D/ToPoint3Ds in place of the HpsConversions helpers. In the same rename the enum member Center becomes Centroid, and the range helper on the point collection is now Extract rather than Slice.

These are straight renames, so I am not adding adapters or aliases. I switch the case label to Centroid and the call to Extract(offset, lineLength). I assume Extract keeps the (start, count) meaning, and I should confirm that, because the offset arithmetic depends on it. Other switches on this enum probably still need a look for AreaPerimeter or Center. A test should check that the split gives one line per count with the right points, and that a centroid measurement still gives the FormatCentroid label.